The shared test harness for these forms cannot reliably drive the voucher finder. When a test clicks Find and queues a handler for the dialog that opens, the handler can run before the dialog has finished loading, so it reads an empty grid or double-clicks a row that isn't there yet. When one modal window opens over another, the watcher may act on the wrong one. The default test setup also leaves the finder's first-search cap empty, which probably does not give a usable search. Finder tests need to see exactly what a user would see.

Right now the `Modals` watcher ticks every 30 ms. On each tick it walks every open form and acts on any that is modal and visible. A `MessageBoxForm` gets its text recorded and is answered with `Reply`. Any other dialog is handed to the next queued `Windows` action, or closed if the queue is empty. The watcher acts on the first tick that finds a form. For a simple message box that is fine. For a dialog like `FindGL`, which probably fills its grid while loading, the queued action can fire too early and read `FindGrid` before any rows are there. Walking every open form is also wrong when windows stack. A message box over a finder makes both of them modal and visible, and one tick can act on both, including the dialog underneath that is still waiting for its child.

I want two things. First, act only on the most recently opened modal, visible form, which is the one the user would be facing. Taking the last match from `Application.OpenForms` gives me that. Second, leave a form alone on the tick that first notices it and act on a later tick, once its Load has run. A `HashSet(Of Form)` handles this neatly: if `Add` returns True, the form is new, so I return. I prefer this to a fixed sleep or a longer interval because it costs one tick and adds no timing guess. The timer keeps running, so nested windows still get handled in order: the child is answered first, and the parent is handled after the child closes.

There are edge cases. A form stays in the set after it is closed, and the set holds a reference to it until the `Modals` is disposed. That is acceptable for a single test. A form that is still open on a later tick is acted on again. That matches how things behave now for a dialog left open by its handler. I keep `Watch.Stop()` and `Watch.Start()` around the action, so a queued handler that opens something itself, like a double-click that loads a voucher, does not trip another tick partway through.

The base `FormTest` setup also needs `stopfindnumbers` set to a realistic cap instead of an empty string. The finder probably uses it to limit the first search, and a test can still override it, for example with a small value. The tests should check that the queued finder action sees every branch voucher row and that double-clicking a row loads it into the form. They should check that closing the finder without picking a row leaves the form unchanged and the queue empty. They should also cover a message box raised over another dialog: it must be recorded and answered, and the dialog underneath must not be touched.